Several view models have private backing fields for state such as the selected rented company, estimated-cost availability and last-sales-cost availability. No public, change-notifying property exposes them, so views cannot bind to these values or react when they change. Expose them for data binding.

In this view model base, fields such as _selectedRentedCompany, _isEstimatedCostAvailable and _isLastSalesCostAvailable are probably already declared and set elsewhere in the partial class, though I still need to confirm that. Nothing exposes them as bindable properties, so the XAML has nothing to bind to and gets no change notification. The same gap appears across several other view models, for example the SelectionAction on the lookup view models and the cost and validation flags on the spare details view model, so I am fixing them together.

I follow the existing pattern in each class: a plain getter, and a setter that assigns the field and calls RaisePropertyChanged with a lambda. I am not adding equality short-circuits, because the surrounding properties don't use them and I want to keep raise behaviour consistent. I also need to check that no other partial part already declares a property with the same name. A test should confirm that setting each property raises PropertyChanged with the matching name and that the getter returns the value just set.